Two problems in this view. Each click on the bind button attaches another close handler to the input window, so the success handling runs more than once after several clicks. Separately, the audit button refuses to start an audit whenever the status check returns anything other than zero. It should refuse only when a real audit result already exists, so negative or failure codes no longer block a first audit.

BindButton_Click subscribes an anonymous delegate to inputWindow.CloseCallback every time it runs, and that delegate can never be unsubscribed. The window is reused, so after N clicks N handlers fire on close. I'm moving the body into a named method, InputWindow_CloseCallback, with the same logic: when rtv is 0, show bindSuccess and mask digits 3–6 of the phone. Before subscribing I unsubscribe it, because removing a handler that isn't attached is harmless. This is simpler than tracking a "subscribed" flag or wiring the handler once in the constructor, and it keeps the current open-then-show flow. The phone masking still assumes at least seven characters. I'm leaving that as it is.

For the audit check, auditStatus != 0 also treats negative values from GetPrescriptionCheckingUrl as "already audited". Those are probably error or not-found codes. Changing the test to > 0 fixes this. I should still confirm what that method's negative returns mean. Tests should pin two things: a single callback invocation after repeated clicks, and that negative statuses no longer show the "已有审核结果" prompt.